GDI and window handles leak while Magjector runs. Each time the media grid repaints a sound or roulette row, a fresh copy of a resource picture is made and never released. The rename dialog is also never freed after it closes. Over a long session this slowly drains resources, so these objects need to be released once they have been used.

When a thumbnail cell is painted, the bitmap comes from one of three places. For an ImageCache it is the cache's own current bitmap. For a SoundCache it is Properties.Resources.music, and for a RouletteCache it comes from Properties.Resources.MagIcon.ToBitmap(). Resource properties probably hand back a new object on every access, so on every paint the roulette path leaks both an Icon and a Bitmap, and the sound path leaks a Bitmap. I wrap the icon in a using block. After DrawImage I dispose the bitmap only when the source is not an ImageCache, because the cache still owns its bitmaps and freeing them would break later paints. The null-conditional handles the case where no cache type matched and bitmap stayed null.

In the rename handler, mediaRenameDialog is shown and then left for the garbage collector. I put the ShowDialog call inside a using block. FileName is still read after the block, so I should check that the property stays readable once the dialog is disposed. The early return on Cancel still happens inside the using block, so the dialog is freed on that path too. A test should repaint a roulette row many times and check that the GDI handle count stays flat, and check that ImageCache thumbnails still draw after several repaints.